The color bar's flow scale labels are wrong whenever the flow minimum is not zero: the labels count up to the width of the range rather than to the actual maximum value. Also, a newly created free drag point is not linked to its anchor point. Both should be fixed.

In the flow branch of the color bar, the code computes flowStep as flowRange divided by dxCntStepFlow, which is clamped to at least 1. It then passes flowRange as the fifth argument to InsertLabelTexts. That argument probably acts as the top or reference value the labels are counted from. Passing the range only works when the minimum is zero. Otherwise every label is shifted by the minimum. The step should stay range-based, but the anchor value should be flowPlot.maxT. I keep the step computation and the format string from A.ZT.L(69615) as they are and change only that one argument, so the other callers of InsertLabelTexts are untouched. A test should use a flow plot with a nonzero minimum and check that the extreme label equals maxT and the steps stay evenly spaced.

Separately, the DragPoint of type TYPE_FREE_POINT that is added to V has LinkPoint1 set to null, so it is never tied to the point it belongs to. Setting LinkPoint1 to A, the point in scope there, links it. LinkPoint2 stays null and IsModified stays false. I still need to check that the code reading LinkPoint1 for free points handles a non-null link correctly.